In the script engine's invokeFunction and invokeMethod, the local variables have names that say nothing about their purpose: text, num, v, v2, and ex used for a mapped exception. The code is hard to read and review, especially around the exception handling and the optional tracing timer. I want both methods to use names that say what each value is for, in the same style in both. Nothing visible may change: return values, thrown exceptions, message strings and tracer output must all stay exactly as they are.

Both methods follow the same pattern. They build a description string like "invokeFunction(name)" or "invokeMethod(name)" and pass it to checkEvaluated. If the engine is invocable, they set a flag from whether a tracer was supplied and create a CXTimer only when that flag is set. They call the invocable, then map any ScriptException or general Exception through ByteCodeHelper.MapException and rethrow through the throwMyScriptExcep helpers. In the finally block they stop the timer and write its description to the tracer. The names obscure all of this. The description string is called text. The tracing flag is an int called num. The caught exceptions are v and v2. The mapped ScriptException is called ex, while the mapped general exception is called e, so the two catch blocks don't even read alike.

The fix is a pure rename. The description string becomes action, because it names the operation being checked and reported. The flag becomes traces, since it records whether tracing is active. In both catch blocks the caught variable becomes ex and the mapped result becomes e. That makes the two handlers parallel and puts the short, conventional name on the value that is actually passed on. C# scopes catch variables per clause, so reusing ex and e across sibling catch clauses is legal. Neither name collides with action, result, traces or the timer local.

I'm deliberately not doing more, even though the code invites it. Each catch block rebuilds the same "invokeFunction(" + name + ")" string instead of reusing the local that already holds it. Switching to action would be tidy and would produce the same string value, but it moves the code beyond renaming. I'd rather keep this change mechanical so review only has to confirm that identifiers line up. The same goes for the int flag: it could become a bool, but that touches the ternaries and the finally condition. The timer in invokeMethod is called cxtimer while invokeFunction uses timer. I'll leave that too, since it is already readable.

The message texts also stay untouched, including the misspellings "invocale" and "Error invoking methos". Callers or logs may match on those strings, and fixing them is a separate, behavior-visible decision. The MapFlags arguments stay as well: NoRemapping for the ScriptException catch and None for the general one. So does the order of the catch clauses, which matters because ScriptException must be caught before the general Exception.

The main risk in a rename like this is a shadowing or capture mistake. One case to avoid is accidentally passing the unmapped ex where the mapped e used to go. Another is leaving a reference to the old name in the else branch, which passes the description to throwMyScriptExcep and must now use action. I'll check each use site in both methods. In particular, the finally block must test traces and the non-invocable branch must pass action. Any stale reference would fail to compile, which helps. An inverted swap between ex and e would still compile, though, so that one needs a careful read.

Tests should pin down that behavior is unchanged. With a tracer present, a successful invokeFunction and invokeMethod should still emit one timer trace line each. With no tracer, nothing is traced and no timer is created. A script that raises a ScriptException should still go through the CXJsExcepRhino path with the same action text. Any other failure should produce the "Error invoking function" or "Error invoking methos" message. A non-invocable engine should still report the "not 'invocale'" message with the action string.